When a hot-fix DLL asset cannot be loaded (corrupt or invalid bytes), both the IL component and the inheriting hot-fix component crash in Awake with a NullReferenceException. Instead they should fail quietly, so that the existing "myAssembly为空" message reports the problem and later calls like Tick stay harmless.

Both Awake methods call SrcAssemblyManager.Instance.LoadAssembly and then use the result right away. One registers the cross-binding adaptor, and the other indexes LoadedTypes with namespaceAndClassName and then instantiates the class. When the bytes are garbage, LoadAssembly probably returns null, so the next member access throws. The "myAssembly为空" log message is in the test's expected output but probably never gets reached in that case. The simplest fix is a null check right after loading that returns early from Awake. That leaves myAssembly null, so the existing guard that logs "myAssembly为空" can handle later calls. I could wrap the whole Awake in a try/catch instead, but that would also hide real errors.

The test adds a TextAsset named "Broken.dll" holding three bytes. It attaches an ILComponent and calls Tick, then attaches a HotFixInheritComponent. It then asserts that the "myAssembly为空" message is in the log and that no log line mentions NullReferenceException. I should still check that the manager's LoadAssembly really logs and returns null for bad input rather than throwing.